Every entity class in RENMETRA.Entities hand-writes the same pair of constructors: a public parameterless one and a protected one that forwards the object description, apartment, key value and kernel id to the base. This should be supplied uniformly rather than copied into each entity.

Right now each entity (MEDICAL_SYMPTOM, USERS, LPU_MAIN, ADDRESS, COUNTRY and many more) declares an empty public constructor. Each also declares a protected constructor taking IObjectDescription od, Apartment apartment, object pkValue and KernelId kernelId that only calls base with the same arguments. The bodies are identical apart from the class name. So this is pure boilerplate, and it is easy to forget or get wrong when a new entity is added. The constructors are probably emitted by the other partial declaration of each class, which would make the hand-written copies duplicate members. I still need to confirm that this is so.

I am dropping the pair from every entity, not keeping it and suppressing generation. Having a single source is what keeps dozens of classes consistent. The static index and StepInt fields stay as they are.

The risky edge case is any entity whose other part does not supply both constructors. If the protected one is missing, loading through the apartment/kernel path would probably break at runtime rather than at compile time. So I need to check that the signature and its protected accessibility match exactly. The project must build, and a test should create each entity with new and also load one by key through the normal materialisation path.